Plugin settings loading silently falls back to no defaults when the settings subclass has a non-public parameterless constructor. Plugin authors want to hide that constructor, for example by making it private or protected, and still have their field defaults picked up. The same should hold across every plugin's settings loader.

Right now the defaults are built by reflection. The code calls FindSettingsType, asks for a constructor with an empty type array, and invokes it. That GetConstructor overload only looks at public instance constructors. If a derived Settings class declares its parameterless constructor private, protected or internal, the lookup returns null, and the Invoke on it throws. The surrounding try probably swallows that, so the derived defaults are lost without any visible error.

The fix is the overload that takes binding flags, with Instance, Public and NonPublic and a null binder and modifiers. The empty-type lookup, the invocation and the CustomFile/BaseFile choice all stay the same. Since BindingFlags lives in System.Reflection, I need to check that the namespace is imported. The sibling loaders use the same pattern, so each one gets the same change. One comment still says a public constructor is required, and it needs rewording. A test should define a subclass with only a private parameterless constructor and assert that its field default comes back.